In the mission scene the player's head is not a physical target: nothing there can be hit or detected as the player. The "Turn around" hint also rides along as a child of the head-mounted HUD. Make the head count as the player, and keep the hint out of the head's hierarchy.

Today the mission rig's head gets only the post-effect component. There is no collider on it, and I set no layer on it here, while the body is made directly on PlayerLayer. Anything that tests for the player by collision or layer, probably drone bullets or sight checks, has nothing to meet at head height. I will put the head on PlayerLayer and give it a small SphereCollider of radius 0.15. A sphere is the simplest shape that roughly fits a head, and keeping it on the player's layer should stop it from getting in the way of the player's own shots or grabs. That still needs a look against the layer collision setup and the gun raycasts.

The TurnHint is now made under the HUD, and the HUD hangs one unit in front of the head. So the hint turns with the head, which defeats a hint that tells the player to turn. Making it with no parent lets whatever script drives it place it in the world on its own; that script should probably be checked. Tests should pin two things: a drone in sight fires at the player, and the HUD test sees the hint appear and stay put while the head turns.